In the firewall check in Checks, the variable that holds each profile's local EnableFirewall registry value is named sgn, which says nothing about what it holds. It should read as the local setting, set against the policy value beside it, so the precedence logic is easy to follow and review.

For each entry in FirewallProfiles, the loop reads two values. One is the policy EnableFirewall under SOFTWARE\Policies\Microsoft\WindowsFirewall plus profile[1], held in pol. The other is the local one under FirewallKey plus profile[0], held in sgn. The local value being present sets seen. A policy int decides on; otherwise the profile counts as on unless the local value is an int other than 1. The name sgn hides that this is the local half of the pair, and the comments already speak of "the local registry value" and "the local one". Renaming it to local makes the code match those comments.

This is a pure rename inside the loop body. The seen, on, policy and off computations keep exactly the same logic, so behaviour does not change. I considered also renaming pol, but it already reads clearly beside local. local is not a reserved word in C#, so it compiles. Existing tests of the firewall check should pass unchanged. They should still cover the cases where a policy value overrides a local 0, and where a missing local value leaves seen false.